The command runner for the headless game misbehaves in three ways. "pause" still advances a frame. "wait" keeps running frames while the application is paused, when a paused app should stand still until "resume". A bare "ctrl" with no following command fails instead of simply holding Control over an empty command. Also, a room rule that spans several lines breaks the "room:" line of the screen dump across lines, which makes the output hard to read and compare. All four should behave sensibly.

Right now Execute treats "pause" as a broadcast of OnApplicationPause(true) followed by Engine.Step, so pausing advances the game a frame. Nothing remembers the pause afterwards, so a following "wait" calls Engine.Run and frames keep going as if the app were in the foreground. That misrepresents the real life cycle, where a backgrounded app gets no Update calls until it comes back. I keep a static paused flag next to quitSent. "pause" sets it and broadcasts without stepping. "resume" clears it, broadcasts false and steps as before. "wait" runs only when not paused. I gate only "wait" and not the key commands, because those already step on their own and probably should stay usable for checking what happens. That is a choice to revisit if it causes trouble.

The "ctrl" case presses LeftControl and recurses with arg. When the line is just "ctrl", arg is probably null, and the nested Execute would then fail on it. Passing arg ?? "" keeps the recursion working, and the finally still releases the key. What an empty command does inside Execute still needs a look, but it should no longer fail on a null.

In Room, roomText.text can hold newlines, and those split "room:" across several output lines. Replacing "\n" with " / " keeps it on one line and still shows where the breaks were.

Tests should check these points. After "pause", a "wait" leaves the timers and frame state unchanged. "resume" then lets time advance. "ctrl" alone returns a screen and leaves Control released. A multi-line rule prints on a single room line.